When an animated effect has neither of its destroy flags set, the reading hint it puts on its enclosing panel and on the nav panel is never cleared and stays on screen. The hint should clear once the effect's clip has played, whatever the flags, without destroying anything or recording the object.

Today MayHintReading calls Reading on the enclosing panel and the nav panel, and only the MyDestroy timers clear it later through PlayOver. An effect that never starts one of those timers leaves both hints on for good. I'll have MayHintReading start its own ETimer for delayTime that calls PlayOver(panelCtrl). That ties the clear to the hint itself, not to whichever destroy path runs. Where a MyDestroy timer also fires, PlayOver may run twice, so I need to check that a second call does no harm. I also need to confirm that delayTime is final by the time MayHintReading runs.

The delay calculation has a flaw. When there is no Animation clip, it returns early and skips both the Animator check and the 0.1 second padding. With the new timer, that would make Animator-only effects clear too soon. I'll fold the null check into the length comparison so the rest always runs. A test should use an effect with neither flag and a one-second Animation clip. It should check that both hints are still shown just after one second and gone a little later, and that the Animation component survives with nothing recorded in GameData.